The race tests only cover a plain run to the finish line: they check that player and opponent get opposite results and that the event summary holds them. Nothing exercises the stunt path of a Freestyle race. We want a test in which the rider goes over a kicker, the player taps in the stunt's perfect zone, and then either lets go in the air or holds through the landing. Letting go should land the trick and score it, with that score as the final value. Holding should crash the rider for late input, and the race should be lost.

The existing race test starts a level, runs it to its result, and compares the player's and opponent's results. The level helper only builds a straight path of nodes with flags such as FINISH at given distances. It can put a STUNT_UP flag on a node, but there is no physical ground shape to launch from, so a stunt run is never tested. The tap flow, the stunt progress and the stunt score could all break while the suite stays green.

I'll write one theory with two cases on a bool for release, so both outcomes share the setup. The setup is a 200-unit straight with STUNT_UP at 100, a kicker with its lip just past that node, and a RaceLog to record messages. Both cases wait for an OnPilotPassingTapZone on the player with TapZone.PERFECT while the phase is Phase.STUNT. Then they tap SUCCESS with precision 0 through the HUD manager, as the tricks line would do for a real player. I could call vehicle methods directly, but that would skip the input routing I most want covered. Each case then waits until the stunt progress passes 0.75, and the release case sends RELEASE_FOR_ENDLESS.

To build the kicker I'll add a Ramp helper next to Straight. It makes a GameObject with a BoxCollider, tilted by atan2(height, length) about z, placed so its top surface rises to the lip. The center is offset by half the box thickness so the upper face is the slope. The depth is 200 so the vehicle can't miss it sideways. Using a collider keeps the launch physical, so nothing in the game has to be faked for the test. Whether the vehicles really ride on colliders like this still needs a check against the vehicle physics. Some of the other files may also need to change for the HUD tap entry point or the stunt-progress accessor to be usable from tests.

Assertions for the release case: the OnPilotPerformStuntUp zone is PERFECT, an OnStuntScoreAcheived for the player has a score above zero, that score equals result.finalValue, and the rider did not crash. For the hold case: there is no score message, an OnVehicleDummyCrashBegins arrives with StuntCrashReason.LATE_INPUT, result.crashed is set, and the race is not won. Messages are matched to the player with ReferenceEquals. After the race the post-race level loads and destroys the vehicles, so reference identity is the only thing that still works. I'll put a comment in the test about that.

The edge cases are timing. The FrameLoop.RunUntil bounds (1500 frames for the zone, 300 for the stunt) and the RaceLevel.RunToResult bound (3000 for the result) each come with a failure message, so a stall shows which stage broke instead of timing out silently. The result is read from Env.play.currentEventResults after the run, and the score is found with a Find that returns null when no score was sent, which is what the hold case relies on.